The typewriter text effect breaks when the displayed text contains rich-text markup. The colour tag it inserts at the current character can land inside an existing tag and corrupt it, so formatting is lost or the raw markup shows. Tags in the text should stay intact while it types out.

MoveIndex builds the visible string by appending "</color>" to originalString and then inserting "<" + colorString + ">" at _charaterIndex. That index is a raw character position, so when it points into markup such as a bold or size tag, the insert splits that tag and the text mesh gets broken rich text. The fix is to step past markup before the insert happens. At the top of MoveIndex, while the index is below _maxChars and sits on a '<' that has a '>' somewhere after it, I jump to just past that '>'. A loop handles several tags in a row.

This runs before the existing check against _maxChars, so text that ends in a tag still reaches the end and calls CancelInvoke. A lone '<' with no closing '>' is left alone and treated as a normal character. A test should cover a string with adjacent tags and a string ending in a tag. It should check that the inserted colour tag never falls between a '<' and its '>'.